SaveableSingleton and SaveableBehaviour each carry their own copy of the UUID field, the Awake order (Init, Load, then register) and the Save/Load contract. Fixes to one can miss the other. I want a single implementation of saving behaviour, with the singleton adding only its shared instance.

Today SaveableSingleton repeats almost everything SaveableBehaviour does. Each has the serialized uuid, the UUID fallback to a type name, and an Awake that runs Init, Load with SaveManager.GetSavedData, then SaveManager.Register. Both implement ISaveable, and SaveManager keeps a list of ISaveable. In LiveSaveables it has to cast to UnityEngine.Object just to drop destroyed entries. I'll make SaveableSingleton derive from SaveableBehaviour and override Awake only to set instance before calling base.Awake. That keeps the rule that Save never precedes Load in one place. The doc comment that explained that ordering moves onto SaveableBehaviour.

Since every saveable is now a SaveableBehaviour, I'll type SaveManager's list, Register and LiveSaveables on it. The null check then becomes a plain Unity null comparison. SaveableBehaviour stops implementing ISaveable. Anything else that implements or uses ISaveable still needs a look. One edge case: the singleton's default UUID moves from typeof(T).Name to GetType().Name. These differ only if a singleton class is subclassed again, and then the save key would change. Tests should check that the singleton's Instance is set before Load and that the default key matches for the usual case. They should also check that a destroyed saveable is skipped on Save.